The printer test only checks that the CUPS queues are listed with the default queue, the virtual PDF printer, paper formats and resolutions. It does not check whether a queue reports duplex support, its input trays or its paper types. These details should be covered so regressions in them are caught.

Today the test calls GetPrinters on the native core. It checks that the names in Dettagli match Stampanti, that the office queue offers A4, and that it has a 300 dpi resolution. Nothing in it looks at duplex capability, trays or media types, so those fields could come back empty or wrong and the test would still pass. The CUPS queues come from stubs/start_printers.sh. I need to check there that an Office_Duplex queue exists and that its PPD declares the trays Automatic, Tray 1 and Tray 2 and the paper types Automatic, Plain Paper and Heavy Paper, in that order.

I am extending the existing test instead of adding a new one, since it already gets the printer list. The test name changes to say it now covers duplex. I compare office and duplex together as one tuple, so a single check proves the flag is false on the plain queue and true on the duplex one. This catches a flag that is always true as well as one that is always false. Trays and paper types are compared as ordered lists of Nome, which also pins the order the PPD declares them in.